Every certificate our X509 generator produces is marked as a CA, with critical BasicConstraints CA=true and key usage that includes certificate signing and CRL signing. This holds even for terminal certificates signed by a chain certificate. Leaf certificates should come out as end-entity certificates that cannot sign other certificates. Self-signed roots should stay CAs. A test should cover both cases.

The certificate entry generator always adds a critical BasicConstraints(true) and a critical KeyUsage of DigitalSignature | KeyCertSign | CrlSign (134), whether or not a chainCertificate is passed. A terminal certificate issued under a root therefore claims it can issue certificates and sign CRLs, which is wrong for a leaf. The code already has a signal for the difference, because chainCertificate is null for a self-signed certificate and set for one signed by a chain certificate. I key both extensions off that. BasicConstraints becomes CA=(chainCertificate == null). KeyUsage keeps the 134 mask for the self-signed case and drops to DigitalSignature alone otherwise. Both extensions stay critical. The extended key usages stay as they are. I could add an explicit isCa parameter, but that would change the signature for every caller, and the chain argument already carries the meaning.

The test generates a root and a terminal with small RSA keys. The terminal is signed with the root's private key and gets the root as chain certificate. The test asserts that root.GetBasicConstraints() is non-negative, that the terminal's is -1, and that the terminal's keyCertSign bit, index 5 of GetKeyUsage(), is false. The existing comments on the extensions need updating to describe the split.